In the Reminders scheduling code, the variable that holds the ID returned when each weekly Friday notification is scheduled has an unclear name, `ccid`. It should be renamed to say what it holds, matching the nearby `id4Days`, so the loop is easier to read and maintain. Behaviour must not change.

The loop runs ten times. Each time it calls ELANManager.SendNotification with a title, getMessage() and rd.getFriday(i+1). It keeps the returned ID in `ccid`, and if that ID is above zero it stores it in PlayerPrefs under "notify-f" plus the index. Just above, the four-day reminder uses the clear name `id4Days`. `ccid` tells the reader nothing, so anyone working on cancellation or rescheduling has to trace the calls to find out what it is.

I'll rename it to `idFriday` at the declaration and at all three uses: the assignment, the `> 0` check and the PlayerPrefs.SetInt call. It is a local variable, so nothing outside this method should change. The key strings, the loop bounds and the guard stay exactly as they are. It is worth checking that no other local in the method already uses the new name. No new test is needed. At most, a check that ten Friday IDs still land under the same "notify-f" keys confirms nothing moved.